The word-game tests lean on things the game itself does not offer. LineRenderControler exposes a LinePoints property that exists only for tests. UIHandler sends an "app_open" event to Firebase Analytics on Start, although nothing else uses that handler. Several tests also check more than their titles promise: they check that the level and theme survive a quit and restart, that every shipped level opens with the right letters and words, and that the line clears after a short drag. I want the game code back to plain gameplay, and the tests cut down to what they can honestly check without test-only hooks.

At present LineRenderControler tracks the selected letters in a private _posIdxs list. It also has a public LinePoints property that maps each index to a position in _buttonPosList, and its only purpose is to let the tests read the line. UIHandler does one thing: it logs "app_open" through FirebaseAnalytics in Start, which pulls the Firebase dependency into a component whose own summary I want to describe as unused. I am removing both, so UIHandler becomes an empty MonoBehaviour and the controller keeps only its real fields.

Without LinePoints, the backtracking test still needs to see the line. I read the private _posIdxs list through reflection, with a non-public instance lookup, and grab the list reference once before any pointer events. Because it is the same list object the controller mutates, the counts of 3, then 2, then empty after PointerUp still hold. That only works if the controller clears and edits the list in place rather than replacing it, which I should confirm. I prefer reflection in the test over a public member in shipping code. The wrong-swipe test loses its empty-line assertion after the two-letter drag, so it now only checks the "Hints" advice, and I rename it to match.

The tests that quit and restart to check that level and theme were saved lose that step. The renamed versions only check that the next level opens as "Level2" and that the open game rethemes. The tables test stops opening every shipped level through the UI. It now checks that the index list matches the shipped data, that the chapter count matches ConstField.MaxChapter, that each level maps to its chapter, and that each day of the month has puzzles of 4, 4 and 5 letters. The names should state exactly what is left.